When I steer with the joystick in third-person vision, my character and the other player's client may not agree on where I am. The move sends a raw offset with no collision handling, unlike god-view movement. Third-person steering should send the position I actually reach, so both clients show me at the same spot.

Right now makeThridPersonVisionMoveCmd adjusts the offset, forces y to -15 and puts that raw offset into the move command. Its own comment says this differs from makeMoveCmd, which applies local collision correction. The command is added to the send buffer, but the `if(added)` block is empty, so newestPos never updates. The local transform is not moved here either. So what other clients apply can drift from what the local player sees, and walls are not respected.

I'll mirror makeMoveCmd. I put MainSceneController.current.moveHelper at my current position, call Move with the adjusted offset, and send the resulting position as the offset. When the command is accepted I set newestPos to it. Then I snap transform.position to the helper's position. That last step happens even when the buffer rejects the command, which I should double-check against makeMoveCmd. Facing stays untouched, because a separate face-direction command handles it. A test should steer in third person after turning with the attack button, then assert that the moved position is off the origin and that it matches on both clients.